The club search window no longer builds against the current framework. The Club, Stadium and finance types have renamed members, and several club money values now live on the club's finances object. The window needs to follow those names so club search compiles and works as it did, with the same filters and the same rules. The club-name filter also has a bug: it only runs when the player name box is filled in, even though it matches against the club name box. Searching by club name alone therefore does nothing, and it should.

The club filter builds fiterList from fg.cam and narrows it step by step with FindAll predicates. Each predicate reads members that the framework has renamed. Names come from AllNames, which is now SearchableNames; the player and staff search windows are moving to that name too. The club's nation is read through Country, which is now Nation. The status comes from ClubStatus, which is now Status. The facility values are TrainingGround, YouthSetup and YouthAcademy, now TrainingFacilities, JuniorCoaching and YouthFacilities. On Stadium, StadiumCapacity and StadiumName become Capacity and Name. Finances.IsValid is now a method, not a property, so it needs parentheses. The mass-changes window needs the same set of renames, which is a good sign the mapping is consistent.

The money filters change shape, not just name. ClubBalance, TransferBudgetThisSeason, TransferBudgetRemaining and WageBudget are no longer on Club. They now live on the finances object as Balance, SeasonTransferBudget, RemainingTransferBudget and WageBudget. So those predicates read through pl.Finances. The corporate facilities filter guards with a null check and IsValid() before it touches Finances, but the balance and budget predicates do not. A club with no finances object would throw inside those FindAll calls. This is worth a look to see what the surrounding handling does with that and whether the guard should be shared.

The name filter has a real bug on top of the rename. The guard tests txtName.Text, but the comparison uses txtClubName.Text. Typing only a club name skips the filter. Filling some other name box while leaving the club name empty runs NamesComparer against an empty string. The guard should test the same box the predicate reads, txtClubName. I'm fixing that here rather than keeping the rename purely mechanical, because otherwise the headline search field quietly doesn't work.

I'm keeping the rest of the logic as it stands. Nations still match by MemoryAddress, and clubs without a nation are still dropped, now tested through Nation. The stadium block keeps its three branches: a high bound of 0 means only a minimum applies, a low bound of 0 means only a maximum applies, and otherwise both bounds apply. The club-to-stadium match still needs at least one team, a non-null first team, a stadium and a non-null stadium name, and it still uses case-sensitive Contains on Name. The stadium capacity helper near the end of the file also reads Stadium.Capacity now, with its inclusive min/max comparison unchanged.

Other call sites still need checking: any other window or helper that reads the old Club or Stadium member names, and anywhere that still treats IsValid as a property. The compiler will catch those once the framework no longer has the old names. The player window also switches to fg.caj and to SearchableNames, and the staff window drops GetNationality in favour of Nation. So this is part of one broader migration, not an isolated edit.

For tests, I want club-name search to filter when only the club name box is filled, and to do nothing extra when only the player name box is filled. Each facility range should select by the renamed field. Balance and both transfer budgets should compare against the finances values, inclusive at both ends. The stadium capacity modes should follow their zero-bound rules, and a club whose first team has no stadium should still be excluded. A club with null Finances should also be covered, so whatever happens in the balance filters is pinned down deliberately.